The guide-target lookup and the guide display code are hard to read. Locals have names like arr, arr1, arr2 and code, which say nothing about what they hold. One local is called _seq, which looks like a field and sits right next to the real _currentSeq field. The mediator's layer is set with a bare 2. I want these to read clearly, with names that say what each value is and a named layer in place of the literal. Behaviour must stay exactly the same, because other guide steps depend on how these paths work now.

The filter lookup takes a string and splits it on "|". The first part is a set of name=value conditions joined by "&", and the optional second part is an item name. It then walks the scroll view's data provider and checks each condition against each item. The locals are called arr, arr1 and arr2, and with three levels of splitting it is easy to lose track of which is which. I want to call them filterParts, conditions and pair, since those describe what each split produces.

In the display method, code holds the target's hash code, and _seq holds the sequence number as it will be stored: -1 for seq 0 or a missing guideInfo. The underscore prefix makes _seq look like a member, and it sits right beside _currentSeq, so a reader could confuse them. I'll rename them targetHashCode and storedSeq. "Stored" matches the existing comment about how the step is compared "as it is stored below", which keeps the dedup check and the assignment easy to match up. For the layer, the mediator's named layer value reads better than a literal. Before I switch to it, I still need to confirm that GuideMediator.Layer really equals 2. The nearby comment about "using layer 2" is only accurate if it does.

I am deliberately keeping this to names. The comments in the lookup say that a condition without "=" throws, and the inner loop over the pair compares pair[0] with pair[1]. I'm leaving that logic exactly as it is, so this change stays a pure rename that can be reviewed at a glance. The early-return dedup check, the clone of guideInfo, and the pending open/close cancellation also keep their current shape.

Nothing outside these two methods should need to change, since every renamed name is a local. I still need to check that GuideMediator.Layer is reachable from here. Tests should confirm that behaviour is unchanged. A filter with several "&" conditions plus an item name should find the same item as before. Calling the display twice with the same target and seq should return early on the second call, and seq 0 should still be treated as -1 in that comparison. In the non-parented branch, the mediator should still end up on layer 2.